On its first render, the environment selector on the transfer page should list the available environments, Production among them, once the user is signed in. Today no test checks this. We want a regression test so that a render which never signs in, or which signs in too late, gets caught.

UserRulesTests covers the user jobs: paging and selection in the filtered user grid, batched transfers under one audit entry, refusal of duplicate external ids, and initials in production. Nothing in it renders EnvironmentSelector. So if the component ever lists environments before the sign-in completes, or ends up with an empty list, no test notices. My guess is that the selector fetches its options asynchronously after authenticating, which means any assertion has to wait for the options to appear.

I'm adding one fact that builds an AppContext against the shared server as "admin" and renders EnvironmentSelector. It then uses WaitForAssertion with the existing Wait timeout until some option's trimmed text is "Production". A single immediate check would race the async load, so the wait is needed. I'll also update the class summary so it mentions the selector rule. No production code changes.